The import wizard form has a few small readability problems. The class summary says Import_FromXLSForm "replaces only ReadRows", which reads oddly and overstates what is known about the subclass. The CSV field parsing carries a cast that adds nothing. The step-switching loop hardcodes its count instead of following its arrays. I want these tidied, with no change in behaviour.

The summary of Import_FromCSVForm says Import_FromXLSForm "replaces only ReadRows". The intent is that the subclass overrides ReadRows, so I'll say exactly that and drop "only", which claims more than this form can promise. In the CSV reader, each field is added to row through a nested conditional. The quoted group has its doubled quotes unescaped, an empty unquoted group becomes null, and anything else is m.Groups[2].Value cast to object. The inner branch, null against a string, already types as string, and so does the outer one, so the (object) cast does nothing. Adding a string to row, which is probably an object list given the cast, needs no explicit conversion. I'll drop it. Parsing, the unescaping and the null-for-empty rule stay the same.

In the step display, the loop runs for i from 0 while i is under 3, over labels and panels arrays that each hold three items. I'll bound it by labels.Length so the count follows the arrays. Both arrays stay three long, so iteration is unchanged. A test should pin that an empty unquoted field still comes through as null, that a quoted field with doubled quotes unescapes, and that setting each STEP bolds and shows only the matching label and panel.